The test setup for giving a model mounting points and weapon anchors is copy-pasted. The hero prefab setup and the final boss model setup each repeat the same six steps: add the point container with its curves, add the mounting manager, add the anchoring manager, and give it a one-layer anchor profile. The two copies can drift apart. I want one shared way to do this that both setups use, so the anchor wiring only has to be fixed in one place.

Right now the hero prefab setup adds a PointContainer through Curves, adds MountingManager, and adds AnchoringManager through Curves. It then creates an AnchorProfile with a single AnchorLayer and Sets it as "anchorProfile". The final boss test does the same thing, step for step, except it uses FinalBossMountingManager and FinalBossAnchoringManager. The only difference is which manager types get added, so I'll write a helper that is generic over both: TMounting constrained to MountingManager and TAnchors constrained to AnchoringManager. It returns the anchoring component typed as TAnchors. That way each caller still has the concrete manager to Set its own container fields on, such as "containerTransform" for the hero and the four container fields for the boss. Passing the manager types as runtime Type values would lose that typed return, so generics fit better.

The helper goes next to Curves and Set in the shared test code as an internal static method, so the boss test file can reach it. It has to keep the same order as today, with the point container first, then mounting, then anchors. This probably matters if a manager looks up its sibling components when it is added. Behaviour should not change, so the existing hero and boss tests passing unchanged is the check. A few unused usings (VContainer, System.Collections.Generic) in nearby test files can be cleaned up at the same time.